Loading item data from the CSV table crashes with an index-out-of-range error when an item's conditions column or condition-values column is empty. Such items should load anyway, with the missing condition or value treated as "0", so that one incomplete row does not break the table.

When building each item's m_ArrayCondition entry, the loader picks strConditions from strConditionsArraySplit by nConditionsIndex. If that index is past the end of the split array, it falls back to element 0. The same happens for strConditionValues from strConditionValuesArraySplit. The fallback assumes the array has at least one element. When a split array has length zero, the indexed read is skipped but the fallback read is out of range, and the exception aborts loading.

I want to keep the existing fallback to the first element, because rows that list one condition and reuse it probably depend on it. I only add a final case for an empty array that uses "0", which should mean "no condition / zero value" for whatever parses these strings next; that parsing still needs a look. Both arrays are handled independently, since either one can be empty on its own. A test should load a row whose conditions and values are empty and check that it loads without an exception and gets "0". It should also check that a row with fewer entries than nConditionsIndex still reuses element 0.